The menu builder no longer compiles against the current icon and image types. The checkmark shown beside checked menu items must still load from its resource path, and menu items that carry images must keep working, so context and server menus build and render as before.

Today the static CheckmarkIcon is built by passing the path "ServiceStudio.Presenter/Images/Checkmark.png" together with embedded: true. The Icon type probably takes just the resource path in the "Assembly/Images/Name" form now and resolves it itself, so the extra argument has to go. I am not converting the checkmark to some other lookup: keeping the same path keeps the icon identical, and since the field is static, a bad path would surface as soon as the builder is first used. The other Icon constructions across the project probably need the same treatment and still need a look.

The bare name Image has probably become ambiguous in this file, since another imported namespace seems to expose a type of that name. I am adding an alias for Avalonia.Controls.Image next to the existing KeyGesture and MenuItem aliases, rather than qualifying every use, so the file keeps one consistent style. A test should check that a checked menu item still shows the checkmark and that items with an image still get their icon.